If the saved preferences file exists but is empty, booting the game should act as it does for a brand-new player, with the main menu showing the starting values such as 100 in the Used counter. This needs to be guaranteed and covered by a test.

The menu tests already check that a fresh Play shows "Used/Text: 100" and "TotalStar/Text: 0" on the top plane. They do not cover a prefs file that is present but holds nothing, which can happen after an interrupted write. The loading path probably treats an existing file as valid saved data and tries to parse it. With no content it may throw or leave the counters unset rather than falling back to defaults. I still need to check how Boot reads p.Prefs and make an empty file follow the same path as a missing one.

The test builds a Play, writes an empty string to p.Prefs with File.WriteAllText, calls Boot, and asserts that "Used/Text: 100" appears in the result of "show Canvas/UIMain/TopPlane". That is why this file now needs System.IO. The ShopTests file is dropping its own console-capture helper in favour of a shared Play.Log, so if I later want to assert that no error text is printed during Boot, Play.Log is the helper to use.